When a system template is converted to DBC, big-endian (MOST-SIGNIFICANT-BYTE-FIRST) signals get the wrong start bit, so tools reading the DBC decode them from the wrong bits. A Motorola signal's DBC start bit should match its AUTOSAR START-POSITION, shifted by the PDU offset, just as Intel signals already do.

Right now the start bit is built as offset plus START-POSITION. When the byte order is MOST-SIGNIFICANT-BYTE-FIRST, the code then treats that value as the least significant bit. It steps back length − 1 bits in big-endian order to find the MSB and flips the bit-in-byte index twice. That rests on a misreading, and the comment states it outright. For MOST-SIGNIFICANT-BYTE-FIRST, START-POSITION already gives the most significant bit. It is numbered byte × 8 + bit in byte, which is exactly DBC's Motorola start bit. The extra arithmetic therefore moves every Motorola signal longer than one bit to a wrong position.

The fix is to drop the conversion and use offset + START-POSITION for both byte orders. I'll keep the motorola flag, since the byte-order marker probably still depends on it. I'll also rewrite the comment so it says which bit START-POSITION names in each byte order. Intel signals take the same path as before. A test should pin a multi-bit big-endian signal, where its DBC start bit must equal its START-POSITION plus the PDU offset. It should also check an Intel signal, to show that one is unchanged.